When a PDF is dropped while the order-context service accepts connections but never answers, the document should still get its row, just without order context. Today it probably waits on that reply indefinitely, so the dropped file never gets recorded.

There is already a test for a dropped PDF getting a row with null DealerCode and OrderNumber and UploadState New, apparently when the context service cannot be reached. A service that takes the connection and then says nothing is a different case. The connect succeeds, so no refused-connection error fires, and the read probably just blocks. That would hold up processing of the dropped file. Handling only connection errors is therefore not enough. The lookup needs a bounded wait, and when that runs out it should fall back to the same "no context" path the unreachable case already uses. Before settling this, I still need to check how the lookup call is made today and where a timeout fits.

For the test I start a TcpListener on loopback port 9204 and never accept. The OS backlog takes the connection, and no reply ever comes. That port probably has to match the service address the DocumentsStart setup uses, which I still need to confirm. The test drops report.pdf, waits on Dequeue for the created signal, and asserts that the row's OrderNumber is null. The listener is stopped in a finally block so the port is freed for other tests.